Analytic events can be lost, duplicated or trigger exceptions when they are recorded from several threads at once. The open batch of unsent events, and the step that closes it, queues it and saves it to disk, run without any coordination. Two callers can each start a new batch, add to a list that is being saved, or queue the same batch twice. Recording and flushing should be safe under concurrent use, so that every event ends up in exactly one queued and saved batch. The existing size and age limits should stay the same.

Right now `AddUnsentAnalyticEventToContainer` first calls `TryToSaveDaoWithUnsentEvents`. It then creates `unsentEventsContainer` through the factory if the field is null, stamps each event's `created_timestamp_micros` and appends it to `unsentEventsContainer.Events`. `TryToSaveDaoWithUnsentEvents` leaves the container open while it is younger than `UnsentEventAggregationInterval` and holds fewer than 25 events. Otherwise it enqueues the container on `unsentQueue`, calls `dao.Save`, and sets the field to null. Every step reads and writes one shared field, and nothing serialises that access.

The trouble is the chain of check-then-act steps across that field. Two threads can both see null and each create a container, so one container and its events are overwritten. One thread can add to `Events` while another is inside `dao.Save` enumerating the same list, or just after it enqueued the container and before it nulled the field. Those events then go into a batch that is already queued, or the add races on a list that is not thread-safe. Two flushers can also both pass the age check and enqueue the same container twice. `TryToSaveDaoWithUnsentEvents` is probably also reached from a periodic path, given `DaoSenderInterval`, but that caller still needs a look.

A concurrent collection for `Events` would not help, because the race covers the null check, the creation, the enqueue and the reset together. I'll use one private lock object, not `this`, and hold it for the whole body of both methods. The add path already calls the flush method while holding the lock. That is fine because `lock` is re-entrant on the same thread. I'm locking inside `TryToSaveDaoWithUnsentEvents` as well, rather than only in the add path, so that any other caller of the flush gets the same protection. The cost is that `dao.Save` does its disk work while the lock is held. That blocks event recording briefly, which I accept for correctness.

Edge cases: the early returns inside the lock release it as they should. The flush thresholds and the microsecond arithmetic stay exactly as they are. Whether `unsentQueue` is safe against the consumer that dequeues from it is a separate question, and I still need to check it. The `events` enumerable passed in is walked under the lock, so a slow or lazy sequence would hold the lock longer.

A test should drive many threads that each record events against a fixed time provider. It should then check four things: no exception is thrown, the total number of events across all queued containers plus the open one equals the number recorded, no container instance is queued twice, and `dao.Save` is called once per queued container. With a frozen clock, every queued container should hold at least 25 events at the moment it is flushed.